The dimension class names are unclear. "DimensionShape2" and "LinearDimensionShape2" use a numeric suffix that says nothing about each class's role in the parallel-dimension hierarchy. Maintainers want names that describe what each base is for, so the chain from the native layer to ParallelDimensionShapeClass reads clearly, with no change in behaviour.

Today ParallelDimensionShapeClass derives from LinearDimensionShape2. That class is an abstract base for linear dimensions and sits on DimensionShape2, which derives from DocumentShapeBase and reads line and text style through EnsureObject. The "2" suffixes say nothing about the intent. My plan is to rename DimensionShape2 to ParallelDimensionShapeBase, which now derives from a NativeParallelDimensionShapeBase, and rename LinearDimensionShape2 to LinearDimensionShapeBase. ParallelDimensionShapeClass then inherits from LinearDimensionShapeBase. Plain renames keep the members and behaviour as they are. I considered merging the layers instead, but that would touch ShapeClass's reliance on a separate concrete type, so I'm not doing it.

Other places need work too. The constructor names must match the new class names. Every reference to the old names elsewhere probably needs updating, including casts and type checks. I also need to look at whether NativeParallelDimensionShapeBase still provides what DocumentShapeBase did before. For testing, existing dimension tests should still pass. A check that a ParallelDimensionShapeClass instance is a LinearDimensionShapeBase and a ParallelDimensionShapeBase, and that a deleted shape still throws ObjectDisposedException, would fix the hierarchy in place.